The server flag values (agent software installed, connection broken, UNC and the like) are now defined once, in the shared MFT enum set of the standard enum library. Desktop code still reads them through the server entity's own nested flags type and through the hub database library's copies. Every reference to these flags should resolve to the single shared definition, so the desktop, hub and the new file status tool agree on the same bit values and the duplicates can be retired without breaking the build.

In this file, the code that refreshes a destination server tests the MFTService bit of SystemFeatureFlags reported by the destination. It then clears or sets the IsAgentSoftwareInstalled bit in a local Flags copy and writes the copy back to DestServer.Flags when it differs. Afterwards it reads ConnectionBroken twice: once before the license check, to decide whether a check is needed, and once after it, to see whether the server is now broken. The tree is reloaded when that bit has changed state. All four places use Server.Server_Flags, which is one of the copies that is going away.

I'm switching each of these to SPIStdEnumLib.MFTEnums.Server_Flags and writing out the full name, not adding a using static. The other desktop file already pulls in MFTEnums statically, and a bare Server_Flags name could clash with the entity's nested type. Writing the full name keeps it clear which definition is meant. The bit logic stays exactly as it is: same masks, same comparisons to zero, same state-change test for the reload. The values have to match the old definitions bit for bit, or flags already stored for servers would be read wrong. I still need to confirm that in the shared enum.

Other callers of Server.Server_Flags, MFTDbHubLib.Server_Flags and MFTDbHubLib.RuleSet_Flags also need updating. The rule set and browse code in another file is being moved the same way. A test should check that a server reporting no MFTService bit ends up without IsAgentSoftwareInstalled and one reporting it ends up with the bit set. It should also check that the tree reloads only when ConnectionBroken flips.